When locating the updater executable, the login screen also checks hard-coded development paths on one drive (Release/Debug, x86/x64 build outputs, and similar). On an installed machine, the updater should be found only next to the app or in its parent folder, never from a developer build tree.

The lookup builds a `candidates` array and returns the first entry that is non-blank and passes `File.Exists`. Today that array holds the two install-relative paths, `updaterSameFolder` and `updaterParentFolder`. It also holds a string of development locations: `knownDevelopmentOutput`, `knownDevelopmentOutputConfused`, `setupWizardResource`, and the four hard-coded `F:\Projects\...` bin paths. On a developer's machine, or any machine that happens to have that folder layout, the app can launch a stale debug or release build of the updater instead of the one shipped with it. The behaviour then differs from what customers get.

I'll cut the array down to the two install-relative candidates and keep the loop's blank-and-exists check unchanged. Once those entries leave the array, the local variables that build the development paths are unused. I should remove them or check that the compiler warnings are acceptable. I also need to confirm that the caller copes with no match. A test should check that with no updater next to the app or in its parent, nothing is returned even when the dev paths exist, and that the same-folder copy wins over the parent-folder copy.